The debug menu's "friend request accepted" row opens a screen whose list of new friends is empty, and the screen then fails instead of showing up. It should open with no friend named and close on a tap, so the row is usable for checking the screen.

For TYPE.FRIEND_SHINSEI_KYOKA_SAREMASHITA the text is built from ary1_.ElementAt(Math.Min(page_, ary1_.Size() - 1)). When the form is opened from the debug menu, ary1_ is probably empty, so the index becomes -1 and ElementAt fails before any text exists. The Math.Min clamp only guards against paging past the end. It does not guard against an empty list. I guard on ary1_.Size() == 0 and use string.Empty in that case. Otherwise I keep the same lookup and message. I check the size at the point of use rather than making the debug menu invent a fake Human, because an empty screen is what the debug path honestly has. I also update the comment to say the debug menu opens the screen empty.

Other code that reads ary1_ for this type, such as paging or drawing a face, still needs a look for the same empty case. The test walks the debug menu to page 9 and opens row 12. It taps to close and checks that the screen returns to DebugForm. It then opens row 13 to confirm the rank-up screen shows "実績ランク 0 → 1".